When invoice concepts are converted into persisted line objects, the line's type and discount come out wrong: the unit type ends up in the type field and the wrong discount value is saved. Concepts created from predefined opportunity accounts also lose track of their source record.

Right now, when a Concepto is mapped into the line object, `tipo` is filled from `this.tipounidad` and `dctolinea` from `this.dcto`. Going by the names, `tipounidad` is the unit-of-measure type and not the line type, which `stipo` probably holds. Likewise `descuento` is probably the discount percentage the user edits, while `dcto` is probably an older or derived field. Saved lines therefore carry the wrong type and possibly a stale or zero discount. Separately, `FromOporPredefcuentas` copies the description, `icodopor` and `indicehono` off the `oporPredefCuentas`, but it throws the object itself away, so later code cannot reach the original record.

I plan to keep the source object in `oporpredefcuentasorigen` when the concept is built, and to map `tipo` from `stipo` and `dctolinea` from `descuento`. I still need to check that `stipo` and `descuento` have types compatible with the target properties, and whether any other mapping relies on `dcto` or `tipounidad`. A test should build a Concepto with distinct values in `stipo`/`tipounidad` and `descuento`/`dcto`, convert it, and assert that the line gets `stipo` and `descuento`. A second test should check that `FromOporPredefcuentas` keeps a reference to its input.